The SharedDrive engine does not work yet. Showing the drive tree, opening and locking a drive, noticing changed files, restoring a container from a backup, and copy, cut and paste in the file tools all stop with a "not implemented" error. These need to work end to end. A user must be able to open a drive from the tree and see its files with name, path, size and modified date. Files changed in an open drive should show up. A restore should be able to keep the current container as a backup. Paste should know whether the files were cut or copied.

Today the engine's entry points, such as SDUpdateTree, SDLockNode, SDGetSessionInfo and ToolsCanPaste, only throw NotImplementedException. The native structs they work on hold very little. TSharedDrive has the record flags, dwHandle, hCrypter, LSUserConfig and hGUI. TDDSessionInfo still carries a placeholder iReserved1 at offset 124. PAPMExplorerItem exposes only bValid. TLSRestoreDDrive exposes only Int. TZenritorTools holds only hClipboard. The header comment says every offset the code reads raw is a named field. So before the engine can touch this state, each field it needs has to exist with a name.

The engine needs several pieces of state. It needs a per-drive flag for "files of an open drive changed" and a handle to the folder watcher on the session. It needs the owner and the form's item list, which SDUpdateTree binds so later calls can reach them. Each drive item needs a pointer to its session info, and each explorer item needs its file data. A restore needs the container and backup paths plus a keep-backup flag. The tools need to remember whether the clipboard holds a cut. I will add these as named fields at fixed offsets inside the existing explicit sizes and keep every declared Size as it is. Keeping a side table in managed code would be the other route, but the engine passes these structs around by pointer, and the form and other code probably read the same memory. Holding the state in the structs keeps one source of truth. The new pointer and fixed-buffer members mean TSharedDrive, PAPMExplorerItem and TLSRestoreDDrive must become unsafe structs.

I have to check the layouts carefully. bChangeEvent at 3 fits in the free byte before dwHandle at 4. pLSOwner at 144 and pTVFIDList at 152 only work if LSUserConfig, which starts at 16, ends by 144. I still need to check that. Each pointer takes eight bytes on a 64-bit process, so the two stay apart. In PAPMExplorerItem, szName (3, 256 bytes), szPath (771, 511 bytes), szModified (1794, 65 bytes) and qwSize (2128) all end before 2144. pSessionInfo at 1296 starts after szKey ends. In TLSRestoreDDrive, bKeepBackup at 4 lies inside Int, which is 12 bytes at 0, and szContainer at 8 starts inside it. I need to look at tag_TLSRestoreDDriveInt to confirm that those bytes mean the same thing in both views. Renaming iReserved1 to hChangeEvent means any remaining users of the old name must be updated.

Other code changes as well. The engine file replaces the throwing stubs. A new container file handles the drive containers. A tools file keeps the copied paths as a handle in hClipboard and sets or clears bCut together with it.

Tests should pin the offsets and sizes of each new field with Marshal.OffsetOf and Marshal.SizeOf, so that any drift fails at once. For the tools, the tests should show that ToolsCanPaste is false on a fresh struct and true after a copy of a non-empty list. A copy of an empty list should return false, and copying again should reset bCut to match the new request.